Some names in the MaterialPropertyBlockModifier component are unclear. The private method that pushes the configured colour and range properties into a block is called MBPModifierConfigurator, and the SetValue lambdas use a cryptic parameter name. I want them renamed to say what they do, with no change in behaviour.

In Start, the component caches its Renderer and calls SetValue with MBPModifierConfigurator. That method takes a MaterialPropertyBlock and runs SetMpbProperties over _colorProperties and _rangeProperties, using the block's SetColor and SetFloat. The name reads like a factory or a configurator object, when the method only applies the stored properties to the block it is given. I'll rename it ApplyProperties, after its job. In the public SetValue overloads for Color and float, the lambda parameter is named mbp. I'll call it block so the overloads read plainly.

The method is private and only Start uses it as a delegate, so no callers outside this class should break. The public SetValue, SetMainColor and other signatures stay the same, so code such as the theme code calling SetMainColor on the cylinder is untouched. This goes with similar variable renames in the HelixJump scripts. Nothing new needs testing beyond a compile check and confirming the colours still apply at Start.